Saving button images, exporting HTML and previewing only work when paths use backslashes. The output file paths are built by gluing a hard-coded backslash between folder and file name. On systems with another separator, files land in wrongly named places. Paths should be built portably.

Both CompleteFileName methods in this file return directory + "\\" + FileLeafName(settings, variationName). This bakes the Windows separator into every variation image path. Where the separator is "/", the result is one odd file name and not a file inside the folder. If directory already ends with a separator, it also produces a doubled one. I'll switch both to System.IO.Path.Combine(directory, FileLeafName(...)). It uses the platform separator and handles a trailing separator. One caveat: if the leaf name were rooted, Combine would return just the leaf. FileLeafName probably yields a plain name, but that still needs a look.

The same pattern turns up elsewhere, so I'll fix it there too. That covers the Images browse start folder, the bg image path, the TempPreview folders and the Process.Start target. It also covers SaveHtml's Images, SM.js and per-button page paths, and the preset type id suffix, which should use Path.DirectorySeparatorChar. A test should check that CompleteFileName equals Path.Combine of directory and leaf, with and without a trailing separator.